The scene-change coroutine in ManagerGame is spelled `changScene`, a typo that makes the code harder to read and search. It should be spelled correctly, and every caller should keep loading the same scenes as before. This is part of a wider cleanup of misspelled or misleading names.

In ManagerGame, showHome, ReplyTo and NextTo each start a private coroutine, `changScene`, passing scene indices 0, 2 and 1. The coroutine shows the `_Waiting` panel when it exists and then yields until the scene has loaded. The only problem is the name. It is a misspelling of "change", so a search for "changeScene" never finds it. I rename the method to `changeScene` and update the three `StartCoroutine` calls. Their arguments stay as they are, and so do ReplyTo's timeScale reset and its reset of `UserInfo.lifes` to 5.

The calls pass the enumerator directly, not a string, so the compiler catches any call site I miss. The same cleanup fixes misleading names elsewhere, such as `_star`/`_finsih` and coroutines named "show" that actually hide effects. It is still worth searching for any string-based StartCoroutine or Invoke of the old name, because the compiler cannot catch those. A quick check is enough afterwards: Home, Replay and Next still load their scenes, and the waiting panel still appears.